Several query evaluators each carry their own copy of the same SQL text, such as the TBL_ROUND round listing and the TBL_ROUND insert. When a column or ordering changes, every copy has to be edited by hand, and the copies can drift apart. Each statement should be written once and shared by the evaluators that use it.

Today this evaluator's CommandText getter builds the round query inline. It selects ROUNDNO, HIDUKE, KAISI, ROUNDMEI and KUMISUU from TBL_ROUND, filters on TAIKAINO, KYOGINO and SUBNO, and orders by HIDUKE, KAISI, ROUNDNO. At least one other evaluator returns the identical text, so the two can drift silently. I'll move the statement into an internal const string named Sql on this class and have CommandText return it. The other evaluator will then return SQL_SELa20a.Sql. The insert evaluator and the lane queries get the same treatment.

A const keeps it a compile-time literal, and internal keeps it inside the assembly. I'm not adding a new shared base class or helper, because the evaluators already have the CommandText override to hook into. The text has to stay byte-for-byte the same, parameter names included. A test should check that both evaluators return exactly this string.